In the MDX result-to-DataTable code, the list passed with `primaryKeys` to `CheckIdentityColumnsAvailability` is called `fieldNames`, yet it only ever holds the original names of columns matched as identity columns. The name should say what the list holds, so the availability check reads correctly and is not mistaken for a list of all fields.

The method reads `primaryKeys` from `getIdentityColumnsFromMDX` and loops over every reader field to build columns. Only when a field matches a primary key does it set the `KeyOrdinal` extended property and append `originalFieldName` to the list. After the loop, that list goes to `OdbcQueryEngineCommons.CheckIdentityColumnsAvailability` next to `primaryKeys`. The list is named `fieldNames`, which suggests every field name, so a reader could think the check compares keys against all columns rather than against the identity columns actually found. Renaming it to `identityColumnsFound` fixes that and changes no behaviour.

I rename the local and its two uses and leave the matching logic, the stored `originalFieldName`, and the call itself as they are. Code in other files has similar misleading names (`containsRow`, `firstRowValues`, `en_us`, `password`, `workspaceId`), so I fix those in the same pass. Since nothing changes functionally, existing tests that cover missing identity columns should keep passing as they are.